Nothing in the test suite checks how the designer's barcode objects become drawing symbols. Three paths matter. A two-dimension code must carry its QR error-correction level through. A Security QR code must split its input at the configured separator, so that the part before goes into the encrypted data and the part after into the plain data. A composite symbol must keep its chosen type and segment count. If any of these mapping rules changes by accident, labels will print wrong without warning, so they need tests.

The existing tests in this file only cover symbol-level helpers such as the InCharRange2 character-range checks. Nothing exercises TwoDimensionCode.GetSymbol or CompositeSymbol.GetSymbol, the methods that turn a design object and its settings into a Telrivia.Designer.Drawing symbol. Those methods hold the translation rules: enum-to-enum mapping and data splitting. Breaking them would not fail any other test.

I plan one fact that covers all three paths, kept in a new test class for the design objects and separate from the symbol tests. A theory with separate cases would need the settings objects built inline anyway, so it buys little. The first case uses QRModelTwoSettings with EnumQRErrorCorrectionLevel.H and asserts that the result is a QRSymbol with ErrorCorrectionLevelTypes.H30. The second reuses the same TwoDimensionCode with SecurityQRSettings, separator "|", and the input "secret|open". It asserts that EncryptionData reads "secret" and Data reads "open". That pins which side of the separator goes where, which is the easy thing to get backwards. The third builds a CompositeSymbol with Gs1DataBar_ExpandedStackedComposite and Segment 4, passes a GS1 primary string and a "10ABC" component, and checks that the type maps to GS1DatabarExpandedStacked and that Segment stays 4.

I pass null and false, or 0 and null, for the remaining GetSymbol parameters so the test stays off unrelated options. Using Assert.IsType also confirms that the right concrete symbol class comes back. Inputs with several separators, or with none, are probably worth a look later, but I won't assert behaviour there that I haven't confirmed.